The previous-visits screen can crash. If fetching the patient's past visits throws, for example on a network or server error, the exception is not handled, and the screen never leaves its loading state. It can also crash when nothing is subscribed to property changes yet. On a failed load, the screen should show the usual "no previous appointment" message and clear the busy indicator, instead of crashing or hanging.

Right now the load method sets IsLoading to true and awaits UserHelper.sharedHelper().GetPatientVisits(-1, true) with no handling. If that call throws, the exception escapes, Data is never settled, and IsLoading is never reset. After the call, every notification goes through PropertyChanged.Invoke directly. If no view has subscribed yet, for instance when loading starts in the constructor before the binding context attaches, PropertyChanged is null and that call throws NullReferenceException.

I will catch the exception around the fetch and set Data to null. That way a failure takes the path that already exists for null or empty results: it sets Text to LocalQless.AlertNoPrevAppiont, sets IsEmpty, and clears IsLoading with its notices. Adding a separate error path would duplicate that code. The cost is that an error looks the same as having no history, which I accept for now. I will also change each raise to the null-conditional PropertyChanged?.Invoke. A test should check three things: a throwing fetch leaves IsEmpty true, IsLoading false, and Text set to the alert; an empty list behaves the same; and running the load with no subscribers does not throw.